The flow enum lacks several values that other parts of the app need, such as whether a flow switch is required, whether it is open or closed when flowing, and the PowerApp setup choices. Those states cannot be represented today. The enum should cover them so settings and setup logic can store and compare them.

In the Fentenor.Enums namespace, the flow enum ends with OnlyFalcon and NotSetup, and each existing member carries a LocalizedDescription that points at a Translations key. Nothing in it can express switch polarity (Open_When_Flowing and Closed_When_Flowing), how strict the requirement is (NotRequired, SwitchRequired, HighlyControlled, ModeratelyFlexible), actions like Clear and Toggle, AttachedToLiquid, or the PowerApp setup modes (BoomOnly, Disabled, UseFlowSwitch). The other code that is changing probably refers to these. I am appending them after NotSetup, which needs a comma now, so the implicit values of the existing members stay the same. That matters if these values are persisted as integers. The list is alphabetical, and I am leaving a trailing comma.

The new members carry no LocalizedDescription yet. Any UI that reads the description needs a look, because it probably falls back to the raw name, and names like POWERAPP_SETUP_Disabled would show up as they are. The mixed naming styles are unclear but kept as given. A test should pin down that the existing members keep their ordinal values and that each new name parses.